When CraneMode_Pro builds its list of forklift levels, it rebuilds the forklift mode's name prefix for every level key, fetching the mode data again each time. The prefix never changes during the loop, so compute it once and keep the same filtering.

The loop goes over every GDELevelDataData key. For each one it calls ModeInfo.GetSington().GetModeData(GDEModeDataDataKeys.Mode_ForkliftLevel), reads modeName, adds "_" and tests StartsWith against that. That is a singleton lookup plus a string concatenation per key, though the result is the same every time. I will build the prefix once before the loop, keep it in a local, and move the explanatory comment up with it. The StartsWith test, the TryGetCustom call, and the adds to levelKeys stay as they are.

One thing changes in timing. GetModeData now runs once, up front, even if keys is empty. If the mode data were missing, the failure would now happen before the loop rather than on the first key. That probably does not matter, but it is worth a look. A test should check that levelKeys holds the same forklift-prefixed keys, in the same order, as it does now.